The mystery shop (神秘商店) in the town cannot be used. The button on the 501Floor building is there, but nothing in src/ drives the store panel, so no goods are listed and nothing can be bought. The shop tests even note that I2's mystery-shop list has no script. Players should be able to open the shop, see its goods and the next refresh time, buy an item, see it marked 已购买 with the item in their bag, and close the panel. A new account's silver box should also show its five free draws, and using one should start the cooldown.

Today the shop test class's summary admits that two features have no script that opens them: I2's mystery-shop list and I5's HeroWine. For I2 that means the building menu can show a 神秘商店 button but the store panel behind it has no behaviour. The goods grid is never filled from a goods template. The refresh-time label stays empty. Tapping a good pops no buy box. The panel also needs to enter the shop on the server when it starts, so it has something to list.

I'll add a panel script that I can attach both to the town's StorePanel and to the store page inside the mall. The mall page has no close button, so the close handler has to be wired only when closeBtn is present, or the mall page will fail on start. That is simpler than keeping two near-identical panels. Each good gets its own item behaviour, and tapping it opens the buy box. When a purchase succeeds, only that item is marked bought, the buy box hides, and the bag is updated.

For the test I'll start with a fresh user in the lobby and tap 501Floor. I'll check that BtnTips2 is labelled 神秘商店 and open it. Then I'll assert that the first goodsObj clone is 星魂石 and that the refresh label is not empty. Next I'll open the buy box, check that its goodsName matches, and press buyBtn. After that the first clone's tips should read 已购买. The buyTips node should be gone, and the second clone should carry no tips, so the bought mark must not spill onto other goods. The bag should then hold 5 of normal item 10003, and closeBtn should remove the StorePanel from the shown tree. With I2 covered, the summary should name only I5's HeroWine.

While I'm in this file, the silver box's free draws (I3) are untested. A new account should see 免费次数:5/5 on the first box. One onceBtn draw should switch freeCD to a countdown starting 00:09:, since LuckyBoxPro's cooldown is 600 s. The server's LuckyBoxes[1][0] should read 1. Checking the server too means a countdown shown only on the client would not pass.